In the claw controllers `Engin`, `DSEngin` and `Engin2`, the local that holds the distance from the pivot `fab` to the claw is named `fab1`. That reads like a second `fab` object, not a distance. Rename it so its purpose is clear. Behaviour must stay the same.

In `Engin`, the local `fab1` is `Vector3.Distance(fab.transform.position, transform.position)`. It is computed once per update, and later code reads it in two places. One is the reach check, which forces the claw into return (go = 2, speed 6) when the distance is over 8. The other is the home check, which fires when the distance is under 0.6 while go == 2. The name suggests a sibling of the `fab` field, which is misleading when reading the comparisons. I'm renaming it to `juli`, which matches the Chinese‑pinyin style used across these classes (`xiezi`, `xsjs`, `jdz`).

It is a method-local, so this is a pure rename within the method. The thresholds and all conditions stay exactly the same. `DSEngin` has the same block with the same 8 and 0.6 limits, and `Engin2` uses 7 and 0.6. I'll rename those too so they stay consistent, and update the `Engin2` summary comment that mentions the variable. A compile plus a quick play check should confirm that the return-at-reach and arrive-home behaviour is unchanged.